The field that the permanent-upgrade scroll list uses for each item's horizontal spacing is called a button width. It actually holds the item prefab's width plus one margin, which is the size of a slot. The name misleads anyone working on the layout maths. Please make the naming match what the value means. While in there, drop the redundant cast when the upgrade item prefab is instantiated. Layout and behaviour must stay exactly the same.

The list setup measures the item prefab's RectTransform width, adds m_Margin, and stores the result in m_ButtonWidth. The list width is then that value times the number of upgrade types, plus one leading margin. In CreateUpgradeGroup the same value positions each item: margin, plus its index times the value, plus half the value, so the item sits centred in its slot. The comments around these lines already call it the slot width. Only the field name says "button", and it isn't a button's width at all because it includes the margin. Renaming it to m_SlotWidth lines the code up with those comments.

I'm choosing a rename over changing what the field stores, for example keeping the bare item width and adding the margin at each use. Storing the item width alone would mean rewriting both formulas and could shift the layout. The rename changes no arithmetic. The field is private, so every use is in this class, and they are all in the sizing method and CreateUpgradeGroup. I'll still search the file to be sure nothing else refers to the old name.

The cast on Instantiate is unnecessary when m_PermanentUpgradeItemPrefab is typed as PermanentUpgradeItemController, because the generic overload already returns that type. That is probably how the field is declared, since GetComponent is called on it and the result is used as the controller. I'll confirm the declaration before dropping the cast.

There is nothing new to test. An existing or manual check should confirm that the root width and each item's x position are unchanged, for example that with a 100-wide item and a margin of 10, item 2 still lands at 285.